The test doc comments carry "Job N" labels, such as "Job 1:", "Job 7:" and "Job 6, through the Set/Get pairs". Some comments are nothing but "Job 3.", "Job 4." or "Job 5.". These numbers point to a numbering that nobody reading the tests can see, so they tell the reader nothing and will go stale. The labels should go from the AxuEyeCam, guard, event-provider and forwarding tests. Any real description of what a test checks should stay. The tests themselves should not change.

Right now several test summaries in AxuEyeCamTests start with "Job N", and a few are only a job number: "Job 3.", "Job 4." and "Job 5.", while one reads "Job 6, through the Set/Get pairs." The other test classes do the same. GuardTests uses Job 2, EventProviderTests uses Job 9 on the class, and ForwardingTests uses Job 6 with a longer explanation. The numbers refer to a list that lives outside the code. A reader cannot use them, and they suggest an order that nothing enforces.

I am dropping the prefix rather than replacing it with other cross-references. Where a summary has real content after the label, I keep that text as it is and only start it with a capital letter. For example, "Job 7: each of the 34 properties keeps its own value" becomes "Each of the 34 properties keeps its own value." Where the summary is only the label, I remove the whole doc comment. The test method names already say what those tests do, for example OpensAndClosesTheCameraAndReportsWhoItIsAndTheLastError and SavesImagesAndSavesAndLoadsTheParameters, so an empty or restated summary would add nothing.

One case needs care. "Job 6, through the Set/Get pairs" gives a little context, and it contrasts with the ForwardingTests comment. I judge that the method name SettingsSetThroughMethodsReadBack already says this, so I drop the comment. In ForwardingTests the text after the label stands on its own, so I keep it. This is a comment-only edit, so no test behaviour changes. A build is enough to confirm nothing broke. I should also search the project for any leftover "Job " references.